Several registry scans give wrong results, and one failure blocks later work. If a scan throws partway through, the next scan can hang instead of running. The context-menu scan misses class verbs whose program is gone and handlers that point at a removed component. Windows defaults stop being recognised when the thread culture is Turkish. A string search over a key with thousands of matching values can lose hits. The mark-whole-first-key search stops after the first matching child. I want each scan to report everything it should and to recover after a failure, with tests that hold these cases.

ScanRegistry resets its state at the start: it clears listCLSIDs, listCLSIDsx86 and listTypeLibs, sets bCancelScan, bStopWork, bQuickScanChecked and WHiveSearchCancelled back to false, and reloads the settings and the exclude list. None of that setup sits inside a protected block. If anything throws during the run, for example a category missing from dictCustomScanCategories, whatever the scan holds to keep scans from overlapping probably never gets released. The next scan on another thread then waits for good. I plan to wrap the body in a try, with the release in a matching finally, so an exception still propagates but nothing stays held. To test this, I clear the categories on one scanner and assert that ScanRegistry throws KeyNotFoundException. Then I run a fresh scanner on a background thread and require Join to return within 30000 ms, so a regression fails the test rather than hanging the test run.

Results are added to arResults from several places, and the scan apparently runs worker threads that share that list. A plain List.Add from several threads can drop items or corrupt the list. I will guard each Add with lock (arResults) rather than switch to a concurrent collection. That keeps the list type every caller already uses, and the locks stay short. The search for the whole first key also walks listToSearchFor, so I take that list's SyncRoot through ICollection while iterating. One test puts 8000 values holding the same needle under one key, runs SearchRecursiveForString, and requires exactly 8000 hits. A count that low is the symptom to watch for.

SearchRecursiveAndMarkWholeFirstKey currently compares each searched item against the child key, and against the child's default value, with a culture-aware, case-sensitive CompareTo. It also appears to stop walking once the first child matches. I will restructure that loop so the walk goes on to later children. The test builds a root with children A and B whose Clsid values both hold the same missing GUID, and it expects two results rather than one.

The whitelist check is probably culture-sensitive when it normalises case. Under tr-TR, uppercasing "i" gives a dotted capital İ, so a known CLSID path under WOW6432Node no longer matches its entry. The comparison needs to be ordinal and case-insensitive. The test sets CurrentCulture to tr-TR and asserts that WhiteLists.IsInWhitelist returns true for a known default CLSID under WOW6432Node. It restores the old culture in a finally block so other tests are not affected.

For context menus I want two separate cases covered. The first is a verb under CLSID\{...}\shell\open\command whose command points to a nonexistent exe. The result name should end with that class's shell\open path. The second is a ContextMenuHandlers entry whose GUID names a CLSID that is registered but whose server path does not exist. The handler key itself should be reported. Both run through CustomScanner limited to escInvalid_Context_Menu_Commnads, so other categories do not add noise. I match on the end of the name, ignoring case, because the full hive prefix can vary.

While in the path-expansion code, I will also fix the loop that expands %VAR% tokens. After Replace, it resumes searching from the old end index, which no longer lines up once the string length has changed. It should resume at the start index plus the length of the expanded text. No test here covers that yet, so it still needs one.